The decoration constructors are full of redundant explicit casts. Every test added to placementTests is cast to TileGridTest, and null arguments are wrapped in casts such as (string[,])null. The noise makes placement rules hard to read and review. The code should read cleanly with no change to which tests run, in what order, or how decorations are placed.

In BarrelHorDecoration the three HasDoodadGridDecorator entries pass "FloorDoodad" followed by a (string[,])null argument. The three floor-doodad placement tests are each cast to TileGridTest before being added. The same pattern repeats across the other decoration classes: ObstacleDecoration6x6, PlanterDecoration, ExplosiveBarrelDeco, BenchHorDecoration and AirTopLeftSideWallDeco. The casts add nothing when the static tests are already TileGridTest instances or subclasses of it, which is probably the case. I intend to strip them rather than add helper methods or change signatures, so that behaviour is provably untouched.

The risk is overload resolution. A bare null is only safe if no HasDoodadGridDecorator constructor, AutoTiler constructor or placementTests.Add overload becomes ambiguous once the cast is gone, so I need to compile and check that. The Object comparison in BenchHorDecoration deserves care. Unity overrides equality on UnityEngine.Object, and if the field is declared with that type or a subclass, dropping the casts keeps the same destroyed-object semantics. That is worth confirming. The order of the tests must stay exactly as it is. A test should check that each decoration's placementTests list keeps the same count, order and instances, and that the grid decorators are still registered under the same keys.